Copying a FileReference still runs the full service-style setup: it rebuilds Properties from the shared core reference and resets Status, and then the copy overwrites all of that. A copy should just take on the source's current state, without that redundant setup.

Right now the copy constructor chains to the constructor that takes the core reference and the operation provider name. That constructor rebuilds Properties from m_coreFileRef and resets Status to OK. The body then assigns every field from the source anyway: RefId, OperationProviderName, Properties (shared as the same list object, or a new empty list if it is null), Status, CanUpdate, Description and the rest. So the rebuild is thrown away. It probably costs real work, and it may behave badly when the source's core reference is missing or no longer matches its replaced state. Chaining to the parameterless constructor still sets up the command and an empty Properties list, which is all the copy needs before the body fills everything in.

The body stays as it is, including copying Status explicitly, since the default it starts from is not the source's value. I only need to fix the doc comment and the Status comment so they describe the new chain. A test should copy a reference after a Replace and a Status change, and check three things: the copy has the source's values, its Properties is the same list object, and Status is not OK unless the source is. It should also try a source whose core reference is null, if that case is allowed.